The servers view model can't work out endpoints for a federated ArcGIS server when no portal named-user account is stored yet. On a fresh setup, or before anyone has entered portal credentials, asking for the endpoints of a Federated server fails instead of returning the server. What I want is for a federated server with no stored portal account to keep its own user name and password and still come back as an endpoint. The test for the servers view model should cover this case as well as the one where credentials exist.

When the configuration core builds endpoints, it checks whether server.AuthenticationMode is Federated. If so, it reads serverCredentials.UserAuthenticationMode to choose between keeping the server's own password (ServiceWide) and replacing it with the portal password. Nothing checks that serverCredentials exists. When no ServerNamedUserCredentials configuration XML has been saved, the lookup probably returns null, and the dereference throws. Federated servers therefore only work after the portal account has been configured.

The smallest fix is in the guard itself: apply the portal override only when the server is Federated and serverCredentials is not null. Otherwise the server keeps its own user name and password, just like a non-federated server. I considered substituting a default credentials object, but that would require choosing a UserAuthenticationMode with no basis for it. It could also blank or overwrite the server's own password. Skipping the override matches the intent better, and I'll state that in the comment above the branch.

In the test I'll reorder the existing ServersViewModel test so it first covers the missing-credentials case. I'll save only the server configuration, create the model, build one Federated MimsArcGISServer, and assert that Endpoints returns exactly one entry for it. After that I'll save the NamedUserCredentials and ServerNamedUserCredentials XML as before and reuse the same model and the same federated server. The existing assertions on NamedUser, ServerNamedUser, Capabilities and the two-server Endpoints call then check that credentials saved afterwards are still picked up. That probably depends on the model reading configuration on each call rather than caching it. The first assertion locks in the null case, and the rest keep covering the case where credentials exist.